Seat positions and rotations are read from XML with the machine's current culture. On systems that use a comma as the decimal separator, values like "1.5" are misread or throw, so export breaks on those locales. Parsing should give the same result on every locale.

Each seat element's inner text is split on single spaces into tokens for x, y, z and rotation, and each token goes through float.Parse with no format provider. That uses the thread's current culture. The numbers in the XML are probably written with a dot as the decimal separator. Under a culture like German or French, the dot is not the decimal separator, so a token such as "1.5" either throws or is read as the wrong value. The fix is to pass CultureInfo.InvariantCulture to all four parse calls and add the System.Globalization using. I prefer this to changing the thread culture around the loop because it is local and has no side effects.

The comment above the loop says parsing follows the current culture, so I will update it too. The split behaviour stays as it is: fewer tokens or double spaces still throw, as the comment notes. Other float parsing elsewhere in the project probably has the same problem and is worth a look. A test should set the current culture to one with a comma decimal separator, load a seat like "1.5 2.25 -3 90", and check the position array and the rotation.